The reentrant lock helper's AcquireAndExecute and AcquireAndExecuteAsync overloads each keep a local called currentAwaiter. It holds whatever releaser an outer call in the same flow has already stored, or null if this call is the outermost one. The name suggests an awaiter, which misleads anyone reasoning about who acquires and who releases the lock. Please give that local a name that says what it actually holds, the same way in every overload. Behaviour must not change. This fits the wider effort to clear up unclear or misspelled names across the codebase.

Each overload starts by reading reservations.Value into a local named currentAwaiter. If that is null, the call is treated as the outermost one in the flow and acquires the lock. The synchronous overloads do this with asyncLock.Lock(). The async ones await asyncLock.LockAsync().ConfigureAwait(false) and then store the result. In the finally block, the same null test decides whether this call disposes reservations.Value and resets it to null. Nested calls see a non-null value, skip both steps and leave the lock held for the outer call. The local is never an awaiter. It is the releaser, an IDisposable reservation left by an enclosing call, or null.

The problem is only the name, but it sits right on the subtle part of the code. Someone reading "currentAwaiter == null" might think it is about whether an await is pending. The real meaning is whether this flow already holds a reservation. The comments next to it already speak of "the stored releaser". I want the identifier to agree with them, so I am going with heldReservation. It matches the reservations field and reads naturally in both null checks.

The code itself suggests one alternative: replace the local with a boolean such as "acquired here". That is arguably clearer, but it flips every condition and changes what each branch tests. It also invites a slip in one of the six copies. A plain rename keeps every comparison exactly as it is and makes the change trivially reviewable, so I am keeping the shape and changing only the name. The same local appears in the two synchronous overloads and the four async ones (Action, Func<Task>, Func<T>, Func<Task<T>>). All of them need the same name so they stay parallel.

No edge case moves with this. The async overloads still await before storing the releaser, as the existing comment says. During that window the flow is not yet marked as holding the lock, and that stays as it was. The finally blocks still use the null-conditional Dispose and still clear the value so a later call in the flow can acquire again. The local is method-scoped, so nothing outside these methods refers to it. Related renames elsewhere, such as the Indicies spellings and the unclear locals in the comparer and the change-set handling, are separate tidy-ups and do not touch this type.

Since behaviour is meant to be identical, any tests should pin the reentrancy contract rather than the name. A nested call inside AcquireAndExecute or AcquireAndExecuteAsync in the same flow must complete without blocking. The lock must stay held until the outermost call returns. After that, reservations.Value must be cleared so that a fresh call, or another flow, can acquire it. An exception thrown from the delegate should still lead to the release in the outer call. These are worth checking for at least one synchronous and one async overload.